The studio service's model import/update and file export paths still call the old repository and XML APIs. They use the earlier model-update and importer entry points and read file metadata through FileSize, ContentType, Locked and CheckedOutPerson, which the file objects no longer offer in that form. The service needs to work against the current model and file APIs. Exported file records should still carry size, type, lock state, the locking user's id and the content UUID, and model imports should still run inside a transaction, so that studio clients keep working.

The service has three import modes. The advanced mode builds an IXmlModelUpdate through XmlFactory.CreateModelUpdate and sets UseAdvancedAnalysis, AllowAttributeTravel and AllowMainTypeTravel on it. The multi-model mode calls CreateModelImporter(...).Import(models). The single-model fallback calls CreateModelUpdateStep(...).Update(models.First()). Each runs inside Repository.ExecuteTransaction.

On the file side, two places write an XML element per file. They take FileSize as a nullable string, ContentType, a Locked boolean and CheckedOutPerson as an object with an Id. The content loader sizes its buffer with Int32.Parse(eFile.FileSize). The pending-files list builds a ContentVersion from ContentUuidPrev and ContentUuid.

The rest of the service is moving to the current repository API, with Destroy, MoveToPackage, DeleteKey and DestroyContentVersion. The file implementations CFileImpl and CInProcFile now expose ContentUuid, FileName and Content, plus SetContent, from their content versions, and implement IContentStorage and IFileAdmin. This part of the service probably targets members that no longer exist.

I'll map each old accessor onto the current one rather than adding shims back onto the file types. FileSize becomes GetContentSize(). ContentType becomes Extension. Locked becomes IsLocked. For CheckedOutPerson the file only holds a LockedBy name, so I resolve it with Repository.GetUserByName(eFile.LockedBy).Id when the file is locked and write an empty string otherwise. The buffer in the loader is sized directly from GetContentSize(), so the string parse goes away. In the pending-files list, the ContentVersion already on the surrounding item e is used instead of rebuilding one from the two UUIDs. I still need to confirm that e.ContentVersion carries the previous and current UUIDs that the old constructor produced.

For the model paths, the updater becomes IXmlModelUpdater from CreateModelUpdater, and the three flags are still set on it as before. Both the multi-model and single-model branches now go through CreateModelImporter(...).ImportModel. I prefer that to hunting for a replacement of the separate update step, since the importer is the one remaining entry point. I need to check that ImportModel accepts both the collection and a single model, and that importing a single model into an existing repository behaves like the old update step did. In particular it should not duplicate types that already exist.

There are a few edge cases. The old code wrote an empty FileSize when the size was null; the new value is always a number, so a file without versions should give a sensible size. ContentType now carries the extension, which changes what clients receive, so the client side probably needs a look. If LockedBy names a user that GetUserByName cannot resolve, the Id access would fail, and that needs checking rather than assuming. GetContentSize() may return a long; the array allocation accepts that, but very large files would still be a problem. The cast to IContentStorage for Length now matches the implementations, which declare that interface.

Tests should cover the following. Export of a locked file should carry the locking user's id, "True" and a numeric size. An unlocked file should give "False" and an empty CheckedOutPerson. ContentType should equal the extension. The content loader should read exactly GetContentSize() bytes. On the model side, a single-model import and a multi-model import should both produce the expected types in one transaction, and the advanced update should honour its three flags.